When a bulk delete of charges stops at a charge that already has an invoice, the charges deleted before it are gone on the server but still show in the list. The list should match the server, so users don't act on rows that no longer exist.

Right now the bulk delete handler adds each selected row to silinecekekler before running any checks. It then uses `return` when a charge has an InvoiceAmount above zero, or when the charge turns out to be used. That skips the removal loop, so rows already saved as deleted stay in the grid. The opposite goes wrong on a failed UpdateTicketCharge: the row was already queued, so it leaves the grid even though nothing changed on the server.

I'll queue a row only after its update succeeds. I'll turn both early exits into `break`, which stops the batch but still runs the removal loop. I'm keeping the whole-batch stop rather than skipping just the bad row, because that is how the handler already behaves. The error MessageBox also has its text and caption swapped, so I'll fix that too.

The test should use one open charge and one invoiced charge under the same supplier, select all, and confirm the dialog. The open charge probably comes first in row order. It should then check three things: the warning text appears, the open charge's invoice is gone on the server, and only the invoiced row remains in the view.